Dynamic blocks in report templates are not recognised. The template is read with its element and attribute names in lower case, so a div carrying blockname and blocktype is walked as an ordinary element and never repeated per data entry. Names such as "#text" also reach the HTML element lookup in their encoded form. Blocks should be detected regardless of name case, and tag names should be looked up as they were written.

Right now the walker over the XElement tree checks `tagName != "DIV"`, and it matches the attribute names against "BLOCKNAME" and "BLOCKTYPE" exactly. Those comparisons are case-sensitive. The template is loaded with its names folded to lower case, so the dynamic-block branch never runs and every div is treated as an ordinary element. The fix is to apply ToUpperInvariant to the name in each check and compare it with the upper-case literal. I prefer that to rewriting the literals in lower case, because it still works if some template or loader keeps upper-case names. The invariant culture avoids locale surprises in upper-casing, such as Turkish. In GetTagName the name comes from an XName, and XExtensions had to encode characters that are not legal in XML names, for example "#text". Running it through XmlConvert.DecodeName gives the HTMLElement the real tag, so "#text" and similar names match the cases in the MigraDoc renderer's switch.

The renderer side needs matching work, probably: on a div it has to read BLOCKNAME, BLOCKTYPE and QDSQUERY case-insensitively and push the right replacer entry. Tests should check three things. A lower-case `<div blockname=... blocktype=...>` repeats once per entry. A STATIC block keeps the enclosing values. A "#text" node arrives decoded.